The scripts no longer compile: several of them import namespaces that nothing in the project declares, so the compiler reports unknown-namespace errors. The project should build again without having to strip the imports out of every script that uses them.

This file holds only empty namespace blocks, such as Cloud.Message, Engine.Utility and Welrovo.Util. An empty namespace is enough for a C# using directive to resolve, even when no types live there. The newer scripts import namespaces that are missing from this list, so each of those imports fails. I could delete the imports from every script instead, but that touches far more files. Those namespaces may also gain real types later, so declaring them here keeps the fix in one place. One edge case is nesting. Declaring Engine.Utility does not declare Engine.Utility.Log, so each nested namespace needs its own block. An empty block adds no types, so it cannot cause a name clash.

One script imports Games.GlobalDefine, which probably doesn't match the namespace name the project actually uses. For that one I'll correct the import to Games.GlobleDefine rather than add another stub, because a stub would hide the real mismatch. To check the fix, the whole project should compile with no missing-namespace errors. Any type the corrected import uses should then resolve to its real definition.